The current and deprecated model display components refer to the BasicDisplay structure-color options under two different, inconsistent sets of names, and these no longer match the enum's naming. Both components should use one consistent naming so the code builds and the coloring choices behave the same in each.

Right now the radio group `_colorGrp` picks the structure coloring. Pattern index 0 maps to elements, 1 to cross sections and 2 to materials. With no selection it falls back to none. This component spells the values `ELEMENTS`, `CROSSSECTIONS`, `MATERIALS` and `NONE`. The deprecated component spells them `under_element`, `under_crosssection`, `under_material` and `none`. Two spellings for one `BasicDisplay.StructureColorType` can't both be right. I'm settling the enum on a single set of members: `color_elements`, `color_crosecs`, `color_materials` and `color_none`. Both call sites have to follow it. The abbreviation `crosecs` is unusual, but that is the name I'm using, so I'll write it exactly.

I'm only renaming the references. The selection logic and the order tied to the AddButton comment stay as they are. I'm not adding a mapping layer to keep the old names, because that would just preserve the inconsistency. Other users of the enum still need a look. So does any place that might persist these values by name, since renaming could affect saved definitions. A test should check that each of the three button positions and the empty selection map to the matching value, and that both components produce the same result.